Several local variables in this resources helper have names that don't match what they hold, which makes the code hard to follow. The registry path to the Uninstall key is called a display name. The three temp-file paths for the intermediate and preview streams carry names about driver copy queries and command lists. The XML "Model" and "Settings" nodes are called an SCPI node, an IP node and "tab". The line count of the log textbox is called "kNew". These should be renamed to say what they hold, with no change in behaviour.

The code works, but the names lie. In the method that walks the 64-bit LocalMachine registry, the string "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Uninstall" sits in a variable called displayName. That is confusing because the loop over GetSubKeyNames probably also reads a DisplayName value. The value is a key path, so uninstallKeyPath is the honest name. The same string still goes to OpenSubKey, so nothing else changes.

In the stream setup method, three strings are set to empty and later filled with paths under TempDirectory: "tFile_", "prvwSeqFile_" and "prvwAdvSeqFile_", each with Globals.FileVer and ".tmp". They are then passed to new FileStream for tmpDataStream, previewSeqDataStream and previewAdvSeqDataStream. Their current names (driverSourceCopyQuery, driverPreviousSourceCopyQuery, commandsListSourceFile) have nothing to do with that. The names were probably copied from unrelated code. I'll name each after the stream it feeds: tmpDataStreamPath, previewSeqStreamPath and previewAdvSeqStreamPath. The path building, the FileMode.Create calls and the Globals.FileVer increment all stay exactly as they are.

The XML helpers have the same problem. The method that creates the file makes a "Model" element, but the variable is scpiNode. The append method selects "/Model/Settings", but the variable is ipNode. The reader calls the Settings elements "tab". I'll rename these to modelNode, settingsNode and settingsNodes. The element names, the XPath and the null check stay the same. One thing I notice but won't touch in a naming pass: the reader loop overwrites elementValue on each Settings node, so the last one wins.

In the log copy routine, kNew holds tbLog.LineCount and only bounds the loop through the check i >= kNew. Calling it lineCount makes that check read as what it is. The comparison itself stays the same.

I considered a wider cleanup, such as removing the redundant string.Empty initialisers or the no-op Select(c => c). I decided against it. Keeping this to pure renames means anyone reviewing it only has to confirm that each old name is replaced everywhere in its scope and that the new name doesn't clash with anything else there. All of these are locals, so no callers or other files are affected. Still, I should search each method for a leftover use of an old name, because a missed one would break the build rather than change behaviour. I also need to check that none of the new names hide a field or property, since settingsNode or lineCount could plausibly exist already.

Nothing in behaviour changes, so no new test is strictly needed. If there are tests, they should confirm that the same behaviour still holds:
- the temp file names are built with the same prefixes and FileVer suffix
- FileVer still goes up by one per call
- the created settings XML still has Model/Settings/<element> in that order
- appending adds a child under the existing Settings node
- reading returns the value
- copying the log still stops at the textbox's line count